When the player leaves the menu with a safe unlocking, fights a training battle and returns through the game-over Continue button, the menu throws an exception on startup. The speed-up button for the unlocking safe is also missing. Returning from a battle should bring the menu back cleanly with that button shown.

The menu's UI component subscribes OnPageChangedFrom and OnPageChangedTo to menuButtons in OnEnable and never unsubscribes first. When the menu comes back after a battle, the handlers probably end up attached twice. The safe-button logic then runs over a safes collection that can hold destroyed entries. The FirstOrDefault lookup calls i.HasSafe() on each item it checks, up to the first match, without a null check, so a dead item throws, and TapJoySpeedUpButton is never activated. I'll remove the handlers before adding them so OnEnable can run any number of times, and I'll skip null items in that lookup. A dedicated disable/unsubscribe pair might be tidier, but removing then adding is idempotent and sits right beside the existing wiring. The Facebook and Twitter coroutines also get their pause flag reset before opening the link, so a stale pause can't suppress the web fallback.

The test sets up a veteran player with one random safe and waits until it is unlocking. It opens the safes page, saves, and settles the session. Then it plays Training, waits, and presses Continue while capturing Console output. It asserts that no "Exception" appears in the log and that TapJoySpeedUpButton is active, which covers both the crash and the missing button.